When I edit an investment transaction's price, the holding update undoes the old transaction using the new price, not what the transaction was actually worth. Correcting a sale from 10 to 20 per share, with the same share count, should leave the holding's shares and cost basis as they were. Today the cost basis drifts from what was really paid.

The update handler records the old quantity, type and security before changing the transaction, then calls the holding-update routine with those values plus the new shares, price and fees. Inside that routine, when a previous holding exists, it rebuilds the old amount as previousQuantity times pricePerShare. That price is the new one, so the reversal of a Buy or Sell uses a figure the transaction never had. The comment in that spot already admits this. Any price correction therefore distorts the holding's cost basis.

I'll capture the transaction's original amount next to oldQuantity, before anything changes it, as Money.USD of the absolute Amount. The absolute value matches how oldQuantity is taken. Then I'll pass it into the routine as a new previousAmount parameter and drop the local recomputation. I could instead pass the old price, but the stored amount already includes fees, so it reverses exactly what was applied. A previous dividend still matches neither branch, so nothing is reversed for it.

A test should sell 5 of 10 shares at 10, edit the price to 20, and assert that the holding keeps 5 shares and a cost basis of 50.